When a signature refers to a position that no longer exists in the organisation structure, looking up its signer for an XPS signature fails instead of reporting no signer. It should return no signer, consistent with how the readable person title already handles a missing position.

Two methods in this signatures class look up the signer the same way. Each fetches the organisation unit for signature.PositionId through _backend.GetOrganisationUnit and immediately builds a Guid from _backend.GetDatabaseId() and position.Id via XpsSignatureUtils.Id2Guid. If the position has been deleted or never resolves, the backend probably hands back null or the DOrganisationUnit.Null placeholder. The null case throws. The placeholder case yields a Guid that points at no real position.

GetReadablePersonTitle already treats an unresolved position as "nothing to show". So I'll mirror that and return null from both methods when the unit is null or equals DOrganisationUnit.Null, before calling Id2Guid. I'm not going to make up a sentinel Guid, since callers can't tell one apart from a real signer. Callers of these methods still need a look to confirm they handle a null return. Tests should cover both methods for a null unit and for DOrganisationUnit.Null, and check that a valid position still produces the same Guid.